The range filter class, like its neighbours, refers to the Java runtime types through a `pritatix` namespace, with `pritatix.lang.Object`, `pritatix.lang.StringBuilder` and a `using pritatix;` import. Its `toString` metadata signature also names `bali.lang.String`. These names do not match the `java` runtime namespace the rest of the interop layer expects. The class should resolve against the real runtime types and carry a correct `toString` descriptor.

Right now the filter imports `pritatix` and uses `pritatix.lang.Object.instancehelper_getClass(obj)` for the exact-class check in `equals`. Its `ToString` builds the text with `pritatix.lang.StringBuilder`, joining operator, start and end with single spaces. The `NameSig` on that method declares the return type as `Lbali.lang.String;`. None of these match the `java` namespace that the runtime types and the JVM-style signatures (`Ljava/...`) elsewhere use. They are stale names, so this file won't line up with the other classes being moved over. I'll switch the import to `using java;`, qualify `Object` and `StringBuilder` under `java.lang`, and make the descriptor `()Ljava.lang.String;`.

The same rename is going through MokuCondition, the enum types and the class loader. Those switch their base classes, `System2.arraycopy`, `Enum.valueOf` and the collection types to `java`. Doing one file alone would leave mixed references. I'm not adding an alias from `pritatix` to `java` because that would keep the wrong name alive. Behaviour shouldn't change: `equals` still does an exact class match, and the string format stays the same. A test should check that `ToString` yields "operator start end". It should also check that `equals` rejects an object of a different class and accepts an equal instance of the same class. Any other remaining `pritatix` uses in the project still need a look.